When the operator withdraws every mobile feature, the feature service answers with an empty list. The app should then drop Auth0 and offer the standard sign-in on its next start. Today an empty answer is treated as a failed lookup, so the withdrawal does not take effect.

In the API client's mobile-features call, the debug log reads `response.Item.Items[0].Appspec` before the list is returned. On an empty `Items` list that index throws. The catch below it returns null, and its comment says so outright. So an empty list, which is a valid answer meaning "no features", ends up as null, the same result as a missing wrapper. The caller probably treats null as "could not fetch" and keeps whatever state it already has, so Auth0 stays on. The fix is to stop the log line from indexing: `FirstOrDefault()?.Appspec` keeps the log and lets `Items.ToList()` come back empty. I also update the comment, since empty is now returned as it is while null still means a missing wrapper or item level.

The existing Auth0 error test is the natural place to pin this down. After the error alert, it clears `Store.Features` under `Store.Gate` and restarts the app. It then waits for the welcome page and checks that `SignUpVisible` is true, which shows the standard sign-in is back.